The polygon code in the linear-algebra namespace has small style inconsistencies. Some local names use PascalCase (Pa, Pb, SegmentLength) where the rest of the code uses camelCase (pA, pB, segmentLength), and some expressions carry redundant parentheses. Tidy these up for readability without changing behaviour.

In SeparateSegmentAtPoint the locals are named Pa, Pb and SegmentLength. That doesn't match Point.Offset's own pA/pB parameters or the segmentLength local used elsewhere in this file. The method picks a neighbour by next, measures the distance, and inserts the midpoint at ArrayOffset(index, Count, next ? 1 : 0). I'm only renaming these locals to camelCase, so the logic stays identical. In the side-splitting loop, segmentLength is wrapped in parentheses that do nothing. Removing them keeps the same left-to-right evaluation: divide by separations, then multiply by i.

The same cleanup fits the neighbouring files. There I'd drop parentheses around length in ArrayOffset and inline throwaway temporaries in Distance and the angle normalisation. In the point-in-polygon routine, the segments built along point.Y are actually horizontal but named vertical, so those names should be swapped. Since nothing behavioural moves, existing tests on segment separation and midpoint insertion should pass unchanged. It's worth a quick check that the inserted midpoint's index is still right for both values of next.